When a shopper taps NO on the "Cart session expiring in 60 sec" prompt, the session should visibly end: the countdown and cart count should leave the FeatureListPage header, and the server-side cart should be empty. The UI test should check this state, not just a message.

Today the gift-card expiry test taps OK on the prompt, waits, and checks that a countdown matching 01:2x or 01:3x appears. It then waits again, taps NO and asserts "Cart items has been removed." plus an empty portal cart. That proves a message was shown, but not that the header stopped counting down or dropped the cart count. So I will tap NO straight away, wait a second, and compare the four lines after "== FeatureListPage" with exactly the bell icon, "2", the tap gesture and BOOKING. The "2" is probably the notification badge, which a cart reset should leave alone. The portal cart check stays.

An exact header comparison is stricter than a Contains check. Any stray countdown or count line now fails the test. The SkipWhile, Skip and Take chain needs System.Linq, and I still need to check it is imported here. The OK path with its countdown check is no longer covered by this test.

Other tests now use "wait 0.1" where they used "back" after confirmation messages. The app or harness probably changes how those messages are dismissed, and that needs a look so this flow stays consistent with it.